When a project's Architekt, BauAmt, Bauherr, BenutzerDefiniert, Liegenschaft, Planer or ToolInfo object is replaced, the project model keeps listening to the old object. Edits to a contact or address that is no longer part of the project still raise a change notification for that property. If an object is assigned again after being swapped out, each edit is reported more than once. The old objects also keep the project alive through their events. A replaced sub-object should stop affecting the project. Each edit to the current one should produce exactly one notification for its property.

Each of these setters in the project model follows the same pattern. After the early return, it stores the new value and raises OnPropertyChanged with the property's name. Then it subscribes an anonymous lambda to the new object's PropertyChanged, and the lambda re-raises the same name. Nothing ever unsubscribes, and an anonymous lambda cannot be removed later unless its delegate is kept somewhere.

That causes three problems. First, when Architekt moves from contact A to contact B, A still carries a handler that raises "Architekt" on the project. An edit to A, which no longer belongs to the project, still looks like a change to it. Second, if A is assigned back later, it gets a second lambda, so every edit to A reports "Architekt" twice, and the count keeps growing with each round trip. Third, each old object's event holds a delegate whose target is the project. Any long-lived or shared sub-object therefore keeps every project it was ever attached to reachable.

My fix is to replace each lambda with a private instance method, one per property: Architekt_PropertyChanged, BauAmt_PropertyChanged and so on. Each method calls OnPropertyChanged with the matching nameof. Delegates for the same instance method on the same target compare equal, so -= on the old object removes exactly what += added. Each setter then unsubscribes from the current field before overwriting it and subscribes to the new value afterwards.

I considered two other approaches. I could store each lambda in a field, but that doubles the state per property for no gain. I could use one shared handler that works out the property name by comparing the sender against the fields. That breaks when the same object sits in two slots, for example one contact used as both Planer and Architekt, because it would report only one name. A separate method per property keeps the forwarding exactly as it is today: listeners still see only the parent property's name. The comment inside the Architekt setter still describes that correctly.

The old field can be null, for instance on the first assignment before anything was set. So the unsubscribe step is guarded with a null check and does nothing in that case. The early return when the value has not changed runs before any of this, so assigning the same object does not unsubscribe and resubscribe. The rest of each setter stays in the same order: store the value, raise the parent's own notification, then attach. The sibling class in Talrovel.Core.ProjectAndApplicationData.ProjectData uses the same lambda pattern for Bauherr, Liegenschaft, BenutzerDefiniert, BauAmt, Architekt and Planer, so it needs the same change to behave consistently. Any other model classes that forward nested PropertyChanged this way probably deserve a look as well.

A test should assign contact A to Architekt, then replace it with B, and record the project's PropertyChanged events. Editing a field on A should then raise nothing. Editing a field on B should raise "Architekt" exactly once. After assigning A again, one edit to A should again produce exactly one "Architekt". The same check should run for at least one address property such as Liegenschaft and for ToolInfo, to confirm that each handler forwards its own name and not another's.